A test in PerceelManager.Tests checks that importing a Raven INI file gives exactly one result, but it does so by asserting that a count equals 1. The xUnit analyzer flags this style. The assertion should say "exactly one item" directly, so the warning goes away and a failure reports clearly what was returned.

At present the test calls Import(app, ImportMode.RavenIniFile) and compares its Count to 1 with Assert.Equal. xUnit's analyzer prefers Assert.Single for this check. The reason is more than style: when Assert.Single fails, it reports the collection's contents, not just a mismatched number. The import with a single pivot.ini in the folder should produce exactly one entry, so the intent is a single-element check. Assert.Single also returns the element. I can ignore that here, because the following AssertField call checks the resulting KML file instead.

Assert.Single needs an IEnumerable. Since Import's result already has a Count, it is probably a list or a similar collection, so this should compile as it is, though I will confirm the return type. The behaviour stays the same: the test passes only for exactly one imported item. The other Import calls and the AssertField checks stay untouched.